When the client reports an unrecognized file version, a mail-server rejection stops the web-service log from being written. An unreachable diagnostics service can crash the whole program, because the failure escapes the background send thread. A failed mail should still let the log be recorded, and an unreachable service should only leave the file unlogged, with the program continuing to run.

Right now `SendUnrecognized` calls `pf.SendMailWithCC` and then `ws.AddUnrecognizedVersionLog` inside one try block. That block only handles `SoapException`, plus whatever handlers follow that I haven't rechecked. If the SMTP host refuses the message, the mail call throws and the log call is never reached, which the doc comment itself admits. The method runs on its own thread (the `StartSend` delegate), so a network-level failure reaching the service, which arrives as a `WebException` and not a SOAP fault, probably goes unhandled there and ends the process.

I'll wrap only the mail call in its own try that catches `System.Net.Mail.SmtpException` and writes the message to the console, so execution falls through to the logging. I'll keep the catch to that type and not use a blanket catch, so that genuine bugs aren't swallowed. On the outer try I'll add a `WebException` handler next to the existing `SoapException` one, also writing to the console. The doc comment needs updating to describe this behaviour. A test should pin down three things: an SMTP failure still produces a log call, an unreachable service endpoint returns without throwing, and SOAP faults keep their current handling.